In the console import/export path, the worker thread variable is called `newThread2` even though nothing else here uses a numbered name. The stray "2" makes readers wonder whether a first thread exists or was lost. Give it a plain name so the code reads clearly, with no change in behaviour.

In the console branch, after the switch that sets options, the code creates a thread on `StartProcess`. It names it "ImpexThread", sets its `CurrentUICulture` from `languageId`, marks it as a background thread, starts it and then joins it. The comment says the join makes the returned error code final. The local holding that thread is `newThread2`, which suggests a sibling `newThread` in the same scope. I need to check that no such variable exists in this block. If one does, renaming would collide and fail to compile.

This is a pure rename within one local scope. The thread name string, the culture, the background flag and the join stay exactly as they are. I am not restructuring, for example by inlining a helper, because the goal is readability only. No test is needed beyond a build and a console run that confirms the worker still runs and is still joined before the error code is returned.